Stored filters can now contain two kinds of elements that the human-readable XML format for expressions cannot handle. One is a question put to the user when the filter is used, such as "Укажите дату". The other is a function over other values, such as a regular-expression match or Str. When such a filter is saved, these parts cannot be written, and an XML document containing them cannot be read back. Both should survive a save and load: their kind, text and parameters are kept. An answer the user once gave to a question is not stored.

The serializer maps each lexem kind to an element by trying casts in order: Criteria, Criterion, Exists, ChildExists, Path, Step, Const, Object, Count, List. Reading switches on the element name and throws a FormatException naming any unknown element. A UserQueryOperand or a Function matches none of the write-side casts, so it probably falls through to whatever the end of Write does with an unknown lexem. On the read side there is no case for either. For Criterion, Write serializes criterion.Left. Now that a Function may stand on the left of a Criterion, I want the general lexem form, so I switch to criterion.LeftLexem, which ImportResolvedUserQueries also walks. Left is probably narrower and would not carry a function; that still needs a check.

For a user query I write Type, Text, Entity when it is set, and MultiValue. Value is deliberately left out. It is the answer for one use and is filled in again through ImportResolvedUserQueries, keyed by Text, so keeping it in a stored filter would freeze an old answer. Reading parses Type with Enum.Parse over DataType, which is why the serializer now needs PriteTra.Description. A missing MultiValue attribute reads as false. A null Text is written as an empty string and comes back as "" rather than null. Matching by Text will then find nothing, which is acceptable, but a test should confirm it. The order of the casts matters. UserQueryOperand is an Operand, and I check it before ConstOperand so it cannot be mistaken for a constant if the hierarchy ever overlaps.

For functions I considered a separate element per function, such as RegularExpression or Str. The Function base class already holds the parameters as a LexemList, so one Function element carrying a Name and the serialized parameters is enough. The name is the runtime type name. On reading, Function.Create maps that name back to a constructor and throws NotSupportedException for an unknown one. Adding a new function then only needs one case in Create, not a new serializer branch. Create is internal, which is fine because the serializer sits in the same assembly.

The parameters are written as the function element's children. On reading I wrap all child elements in a new LexemList. A function with no parameters therefore becomes an empty list. RegularExpression would fail at evaluation in that case, not at load, which seems the right place for that error. The Function cast comes before Count and List. I need to confirm that neither Count nor LexemList derives from Function and that Function is not itself enumerable as lexems, so that the cast order does not send a function down the List path.

I also update the class summary so that it describes the Function and UserQuery elements and says that the value asked for is not kept. The other files add UserQueryOperand, the Function base class with RegularExpression and Str, and LeftLexem on Criterion. The SQL side and whatever builds these operands from stored filters are handled outside this serializer.

Tests should round-trip a criterion whose left side is a RegularExpression with a pattern constant and a path. They should also round-trip a criterion whose right side is a UserQueryOperand, once with Entity and MultiValue set and once without. The checks are that the function comes back as the same type with equal parameters, and that the operand's Type, Text, Entity and isMultiValue survive while Value comes back null. Further tests should check that an unknown function name on reading raises NotSupportedException, and that existing documents without these elements still read as before.